Merging a client's plan into the server copy fails, or quietly loses changes, in several common cases. The server plan may lack a certificates, payments, custom fields or base plans section. A task update may refer to a task or parent another user deleted. A work may have no parent attribute, or no preferred start time. A task may be moved to top level. In these cases the merge throws, stops applying the remaining updates, or puts the task in the wrong place. Merges should finish, apply every change that still makes sense, and keep task order correct.

The group merges for certificates, payments, custom fields and base plans all find their container with `First` on the server root. The comment above the certificates merge already admits this throws when the server plan lacks the element. The change check reports a change when only one side has it, so the clash is easy to hit. The generic comparison helper that finds the changes has the same problem: it uses `First` on both the source and the current copy. So a missing group breaks the merge before all of the group's changes are found.

My fix is to treat a missing group as empty in the comparison. Every item on the other side then shows up as added or deleted. In the four merge methods I create an empty element under the server root when it is missing, so the adds have somewhere to go. The other option is to skip the group entirely. That would throw away the client's new items, which is the loss I am trying to prevent. The new element goes at the end of the root. Whether anything depends on child order there still needs a look.

In the works update loop, a `source` that is null causes a `return`. One update aimed at a task someone else removed therefore drops every update after it. That should be a `continue`, which matches how deletes already skip missing items. The child lookup has the same gap one level up. `FindByGuid(ParentGuid).Elements()` throws when the parent is gone. With null-propagation it yields null, and the existing `source != null` check then handles it.

Reparenting has two ordering bugs. In the top-level branch, `source.PreviousNode` is read after the task and its children have been removed. A detached node has no previous node, so `FindPreviousNode` always gets null and the task always goes to the very front. I need to capture the previous node before the removal. In the branch with a new parent, the parent is what gets recorded in `_elementsSortChanged`. The intent, though, is that ReorderWorks sorts the parent's children, the moved task's new siblings. Recording the moved task itself fits that better, probably because ReorderWorks sorts around each recorded element. I should confirm this against ReorderWorks before relying on it. The cycle cleanup after it reads `item.Attribute(ParentId).Value` for every server work whose guid matches the moved task's parent. Top-level works may have no such attribute, so I cast to string instead. The other `.Value` reads in that filter stay as they are.

The ancestor-predecessor cleanup copies `pst` into the start time and says `pst` must be present. Plans without it throw. I will fall back to the current start time when there is no `pst`, and update the comment to match.

Tests should cover these cases. A server plan without certificates, merged with a client that adds one, should get the element and the item, and likewise for the other three groups. If the first of two updates targets a deleted task and the second targets a live one, the second must still apply. This includes a child update whose parent was deleted. A task moved to top level should land after the nearest earlier level-0 task, not at the front. After a move under a new parent, the siblings should follow the client's order. A work with no parent attribute must not break the cycle check. A task with no `pst` should keep its start time when its parent is dropped from its predecessors.